The generic list type used throughout the report band and container code is called `zQuZ`. It appears in the data band name lists, the `X62q()` accessor, `makeGDSRef`'s grouping map, `getComponentsByName`/`getComponentsByType`, and z3mZ's many band lists. The name says nothing about what the type is, so signatures are hard to read and hard to search. I want the type to carry a readable list name across every file that uses it, with no change in behaviour. Callers and overrides must keep compiling, including the overrides of `makeGDSRef`.

Today this class holds its band names in a `zQuZ<String>` field called `dataBandNames`. `setDataBandName` replaces that list on every call. `X62q()` returns it. The string-building method copies it into a fresh `zQuZ<String>` sized by `length()`. `makeGDSRef`, `findSourceInDetail`, `detailGPSet` and `find_detailGPSet` each create a `zQuZ<OZBand>` and hand it to `getComponentsByName<OZBand>` on zbmZ. That method takes a string name list and an output list of the requested component type. Nothing is broken at runtime. The only problem is that the type name is opaque, and it shows up in public signatures.

I'm renaming the type to `OZList`, which fits the existing `OZBand` naming. I considered swapping in `List<T>` from System.Collections.Generic instead. The code relies on Java-style members, though: `length()`, `size()`, the capacity constructor, and `put`/`get` on the maps that hold these lists. Moving to the BCL type would mean rewriting every call site and could subtly change behaviour. A pure rename keeps the same members and semantics, so this file only needs its type names edited.

The hard part is consistency across files. `makeGDSRef` is virtual on zbmZ with the parameter `JavaMap<string, zQuZ<z3hZ>>`. The override here and the one in the subreport class must match that exact type, or the override stops compiling. `getComponentsByName` and `getComponentsByType` on zbmZ have to change in the same step as every caller that passes lists to them. That includes the `xaNbQ.getComponentsByName` call in the sibling band class. z3mZ declares a dozen `OZBand` lists plus nested list-of-list fields, and zbmZ builds `IntMap<zQuZ<zSmZ>>` and iterates it with `KeyValuePair`. All of those need the new name too. The list class itself also has to be renamed. Other files probably reference `zQuZ` as well, so I'll search the whole project for any remaining occurrence rather than trust my partial list.

For testing, the goal is to pin down that nothing observable moves. The project should build with no leftover references to the old name. I'd add a test that calls `setDataBandName`, checks that `X62q()` returns the names in order, and checks that an empty string clears the list. I'd also cover `getComponentsByName` preserving name-list order and skipping unmatched names, plus a smoke run of `makeGDSRef` with a grouping map. Together these confirm the override chain still dispatches.